After an envelope is scanned with the Epson scanner controller, the next batch started with ScanAllLoadedChecks does not come back as checks. The controller seems to stay in envelope mode, so the follow-up documents are mis-reported. Scanning an envelope should only affect that one document, and a normal check batch afterwards should behave like any other.

ScanEnvelope probably sets an _isEnvelope flag so the scanned document is raised through EnvelopeScanned with envelope image names. ScanAllLoadedChecks never clears that flag, so once an envelope has been scanned every later document is still treated as an envelope. I reset _isEnvelope to false at the start of ScanAllLoadedChecks, before the controller task is queued. That way the mode is fixed by whichever scan call the caller makes. I prefer this to clearing the flag inside the envelope completion path, because that path may not run when a read fails, and the MICR read error case matters here. Any other scan entry points probably need the same reset, and I still need to check them.

I extend the envelope test instead of writing a new one. After the envelope is scanned, it loads two checks with valid MICR lines and calls ScanAllLoadedChecks, then waits for ScannerControllerState.Initialized. The test should pin down three things. Both checks arrive through CheckScanned. Their front images are named 3_CheckFront.bmp and 4_CheckFront.bmp, so the image numbering carries on from the envelope. And the envelope is the only result in _results that is not one of the checks.